The first-start form cannot be built under Mono. It crashes while setting up its hidden index columns in the under-stock grid, the memo grid and the company-vehicle deadlines grid. The same problem affects the user password column in the configuration form. These forms should open on Mono just as they already do on .NET, with those columns still effectively hidden. This matters because the test suite runs the program under Mono.

Right now each index column in F_PrimoAvvio (the ones headed "IndiceArticolo", "Indice" and "IndiceAutomezzo") gets Width = 0 before it is inserted at position 0 of its grid. On .NET, a width below MinimumWidth is quietly clamped up to the minimum, so this has always worked. Mono does not clamp; it refuses the value instead, so building the form fails. The code's intent was clearly "as narrow as possible." Writing MinimumWidth explicitly gives that same result on both runtimes, so nothing changes visually on .NET.

I could instead set Visible = False on these columns. But that changes behavior, and handlers probably still read those cells by index, so I would rather not touch it. Another option is lowering MinimumWidth first, but Mono probably enforces a floor there too. I'll note the reason in a short comment at each site. The same Width = 0 pattern appears in F_Configurazioni for ColPasswordUtente, so it needs the same change, and I should search for any other occurrences. A test should pin down that F_PrimoAvvio and F_Configurazioni can be constructed under Mono without throwing.